The ShopScene test harness creates its offline Photon room without any seed room property, so draws that depend on the room seed do not come out the same from one run to the next. The shop tests need a fixed seed so their results are repeatable.

ShopScene brings up Services, switches PhotonNetwork to OfflineMode and calls CreateRoom("x") with no options, then adds WorldController and PlaytestController. In a real game, CreateGamePanel probably puts a "seed" entry into the room's custom properties, and seeded draws probably read it from there. Because the harness room has no such property, those draws probably fall back to something that changes per run, so shop contents vary and assertions become flaky.

The simplest fix is to create the room the way the game does: pass RoomOptions whose CustomRoomProperties hold a "seed" entry with a fixed string such as "12345678". That needs a using for Photon.Realtime and the ExitGames Hashtable type. I am putting it at room creation rather than setting properties afterwards, because in offline mode it is then in place before WorldController or PlaytestController start. I still need to check that the key name and its string format match what CreateGamePanel writes. A test should check that two runs of the scene give the same shop draws.